Regenerating the dungeon repeatedly (pressing M) goes wrong in a few ways. On large grids, such as a 300×300 field, old floor tiles survive outside the area that gets cleared, so the tilemap no longer matches the generated floor. Region merging can leave some rooms marked as disconnected after their corridor is dug. Each minimap rebuild leaks textures. The entrance portal can move the wrong teleport. After any number of regenerations, the tiles should match the floor exactly, the entrance should land next to the chosen room, and memory should not grow.

Start with region merging. After digging a tunnel, the code flood-fills from rooms[index1] with rooms[index2].fillNumber. It then walks every room and relabels those whose fillNumber equals rooms[index1].fillNumber. That comparison reads index1's value live. As soon as the loop reaches index1 and rewrites it, the target value changes, so later rooms from the same smaller region keep their old number. Those rooms then look disconnected to the merge logic. I will read index1's fill number into a local before the loop and compare against that.

ClearTiles clears a hard-coded 512×512 square. Its own comment says that only covers 256 cells per side after doubling, while the inspector allows 400. A 300 field doubles past 512, so tiles outside the square persist across regenerations. I will bound the loops by realFloor.width and realFloor.height instead. One edge case: if the new dungeon is smaller than the previous one, clearing to the new size could leave old tiles behind. I still need to check whether ClearTiles runs before or after realFloor is replaced, and make sure it uses the size of whatever was drawn last.

The minimap path makes a RenderTexture and a fresh Texture2D on every rebuild and never frees either. The sprite built on top of the texture probably leaks too. Before allocating the new texture, I will destroy the old miniMapTexture and miniMapImage.sprite, but only when a texture already exists, so the first run does not touch nulls. I will also destroy rt once the pixels are read back and the camera's target is cleared.

In PlaceEntrancePortal, the null check is on dungeonStartTeleport, but the code then moves teleports[1]. Those need not be the same object, so I will move dungeonStartTeleport and update the summary to say so. The test should set fieldWidth and fieldHeight to 300 and regenerate twice. It should then assert that the tilemap's tileCount equals the number of non-zero cells in realFloor.field, with no logged errors. That catches leftover tiles, and the repeated rebuild exercises the texture cleanup.